The ProPay pairing settings form hardcodes 3001 as the fallback pairing port in two places. The websocket client already defines its own pairing port. The form should fall back to the client's value so the two cannot drift apart if the client's port ever changes.

Today the literal 3001 appears twice. One is the fallback in the pairing handler when TryReadProPayPairPort rejects the input. The other is the initial value TryReadProPayPairPort gives its out parameter before parsing. ProPayWebSocketClient already exposes PairPort, so I use that in both spots. That keeps the form matching whatever port the client treats as the pairing default.

In TryReadProPayPairPort, the initial assignment is overwritten straight away by int.TryParse, which writes the out value whether or not parsing succeeds. The fallback that actually decides the port is therefore the one at the call site after a failed read. I still replace both so no stray 3001 remains. A test should enter an empty, non-numeric or out-of-range port (below 1 or above 65535) and check that pairing proceeds on ProPayWebSocketClient.PairPort.